Scripting a SQL Server sequence declared as decimal(38,0) or numeric goes wrong when its start, minimum or maximum value lies beyond the bigint range. The generated CREATE SEQUENCE script should carry the exact values stored on the server, however large, so that the script recreates the same sequence instead of failing or altering its bounds.

Today the sequence object's start, minimum and maximum value properties all run through DoeUtils.ConvertToInt64 with a fallback of 0, and only then are turned into strings. That suits int and bigint sequences. A decimal(38,0) sequence, though, can hold values such as 100000000000000000000, and these do not fit in Int64. The comment even says decimal values are "converted as well", which is exactly the problem. Since these properties already return strings, I can skip the numeric step. I'll check DoeUtils.ValueIsNull: if it is null, return "0" as before, and otherwise return the raw value's ToString(). That keeps the missing-value behaviour and passes decimals through untouched. Parsing into decimal would also work but adds nothing. Increment is typed long, so I'll leave it alone for now.

For the test, I'll reuse the existing sequence answer header, retype the value columns from bigint to decimal(38,0), and feed in a row whose start and maximum both exceed bigint. The test then asserts that the script contains the exact START WITH and MAXVALUE lines. One check still needed: how the test server renders decimals through ToString, so that no ".0" or culture formatting creeps in.